The GDI+ diff renderer for the text compare view carries code it does not need: it keeps a reference to the editor that it never reads, and it still draws a vertical selection line. Trim it to the block drawing the compare view actually uses.

Right now GdiPlusEditorRenderer stores the ITextEditor passed to its constructor in a field, but nothing in the class reads it. All drawing goes through the Graphics object. DrawSelectionLine draws a vertical line with SelectionLinePen from GdiPlusDiffPalette, and I believe nothing calls it any more. I drop the field and the method. I keep the constructor's editor parameter so that every place that builds the renderer compiles unchanged. That is cheaper than touching each call site, and another renderer may still want the editor.

Because the class implements IDiffEditorRenderer, DrawSelectionLine probably has to come off that interface as well. I also need to check any other implementations, and whether SelectionLinePen is still used anywhere once this goes. A test should show that the diff block drawing still puts the border lines at y1 + 1 and y2 + 1, and still uses the conflict pen when the block is conflicted.